Print tests in the Suite helper module pick up the newest PDF written since a given time. Other test assemblies print into the same folder at the same moment, so a test can read someone else's output and fail. Tests need a way to wait for and fetch the PDF that holds a marker they expect.

Today Suite offers PrintedSince(since, n), which returns the PDFs written after a time, and PdfText, which reads a PDF with pdftotext -layout. Callers like the year-end test loop on these themselves, and others simply call .Single(). When several test assemblies print into one folder at once, that folder can hold a stranger's PDF, or the expected one may not have landed yet.

I'll add PrintedWith(since, marker). It goes through PrintedSince with n from 1 to 4, reads each candidate's text, and returns the first text that contains the marker. If none does, it returns "" so the caller can assert on it. I read the n argument as a wait or poll allowance, which gives the "within a minute or so" limit, but I still need to check what n means in PrintedSince. I'm keeping this in the shared module so individual tests stop hand-rolling their own retry loops. A test should pin down both sides: a PDF holding the marker is found even when other PDFs are present, and a marker that never shows up gives "" and does not throw.